When a dialogue step sits under a shared dialogue-defaults component, every reference it sets itself (its text box, synchroniser, font formatter, waits, the objects and behaviours to toggle) is silently replaced by the defaults. A step can't keep its own setup. Also, a page that brings its own font material never actually shows it, so its text keeps the old look. The defaults should only fill what a step leaves empty, and a page's font should really appear on the text.

Today, once `useDefault` finds a `SequenceDialogueDefault` in the parents, the initialisation copies every field from it without looking at what the dialogue already holds. That is why a step's own references vanish. I want each single reference to fall back to the default only when it is null. Each list (`objectsToEnable`, `behavioursToEnable`, `behavioursToDisable`) should fall back only when it has no entries. I'll write these as explicit `!= null` ternaries and not `??`, because for Unity objects the coalescing operator skips Unity's overloaded null check and could keep a destroyed reference. The length checks assume the serialized arrays are never null, which is probably true for inspector fields but still worth a look.

The font problem is in the material swap. `meshRenderer.materials` hands back a fresh copy of the array, so writing `materials[0]` into it changes nothing on the renderer. I have to take the array, replace the first slot and assign the whole array back. The `setupColor` colour copy still reads the current first material before the swap. Tests should pin two things. With defaults present, a dialogue keeps its own references and fills the rest from the defaults. A page with its own font shows that material, and afterwards the text has its earlier material back, with no errors logged.